When the payment gateway refuses a connect or a request never gets through, the terminal integration misbehaves. A reply without a session key leaves the connect reported as successful with no token. A failed card read throws a null reference. A failed post can also come back as an empty response object instead of nothing. Failures should instead surface cleanly as "CANNOT OPEN PORT" or as a communication error.

Right now the connect path checks `transaction.SessionKey != ""` and then `== ""`. A null key passes the first test, so `result` stays true and `request.Token` is set to null, and a refused connect looks like success. I'll collapse this into one `string.IsNullOrEmpty` test with a plain else, so null and empty both give `result = false` and "CANNOT OPEN PORT". In the read-card path, `PostRequest` can return null and `transaction.Expiry` is read without a check. Guarding both the `Expiry` and `Token` reads leaves the token unset, so callers see a failed read rather than a crash. The deeper cause is in `PostRequest`'s catch block. It parses `headers` as a fallback even when `headers` is empty, and that yields an empty Response with default fields. Callers can't tell that apart from a real reply. I'll parse only when `headers` is non-empty, so a request that never got through returns null. That is why the null guards above matter.

The other gateway file has the same SessionKey and read-card pattern and needs the same fix. Its close-batch path should report "COMMUNICATION ERROR" when `GetRequest` returns null. Tests should cover two cases. First, a wrong authorization or an unreachable terminal gives "CANNOT OPEN PORT" on init, and the following sale fails with a zero total. Second, a close batch refused by the gateway reports a communication error.